When the host fills in serialized fields that Unity left empty, it never fills a TextAsset reference held inside an element of an array or list. Such references are skipped below the top level, so per-element data stays null even when a matching JSON file exists. The host should fill these from a per-element file: the Nth element of a list named LIST gets its text asset from data/LIST/N.json when that file is present. Components that keep their data this way, such as per-level or per-wave definitions, need this so they do not load with missing data.

Right now FillValue resolves a missing UnityEngine.Object reference by field name through Resolve, but only when depth is 0 or the type is not an "asset". The asset types are ScriptableObject, TextAsset and AudioMixer. Arrays and lists recurse with depth + 1, and plain serializable objects go back through FillFields with depth + 1. Because of that, a TextAsset inside a list element is never resolved. That is intended for shared assets, since resolving by the bare field name would give every element the same asset. It is wrong for data that belongs to one element, which cannot be matched by field name at all.

The missing information is the element's position. I plan to pass an optional element key, "{name}/{i}", down from the array and list loops. It flows into FillValue for the element itself and, through FillFields, into every field of a serializable element object. When a TextAsset is missing, the key is set, and PathOf("data", element + ".json") exists, I return Resolve(type, element). That uses the key instead of the field name, so the lookup is per element. I check that the file exists before relaxing the depth rule, so elements without their own file keep today's behaviour and stay null rather than being filled with a shared asset. I add the parameter with a null default so existing top-level calls are unchanged. I also need to confirm that Resolve accepts a path-like name containing a slash and maps it to data/LIST/N.json in the same way the existence check does. That mapping probably lives in the asset resolution code, so it may need adjusting there too.

There are edge cases. A list nested inside an element object gets its own key, because the loop builds the key from the inner field's name, so the outer index is lost. That is acceptable but worth knowing. A TextAsset field directly inside an element object inherits the element key, so two TextAsset fields on one element would get the same file. Elements that already have a reference are left alone.

A test should cover three cases. First, a list of serializable objects with a null TextAsset field picks up data/LIST/0.json and data/LIST/1.json separately. Second, an element without a file stays null. Third, a TextAsset array is filled per index in the same way, while top-level TextAsset fields still resolve by field name.